The collect screen has no test coverage, so regressions in how it lists a quest's gatherable items, how fast-collect fills the pack, and how cancel closes it could slip through unnoticed. Add a test that exercises the whole flow: only gatherable items are listed (equipment is left out), fast-collect adds the expected amount and hides the regular collect button, and cancel fades the screen away without logging errors.

The test file already drives UI screens through SharedRunner.GetOrCreate with the loaded prefabs from Cfg_BasePfb.Inst.ActiveUi, and checks an Errors collection at the end. The collect screen, Ui_Collect, takes a Json_Quest through init, and the quest's _collectItems string uses a form like "gold 3%1,sword%1". I want to pin down that only "gold" gets a Ui_Collect_ItemSlot, because sword is equipment and should not be gathered, and that the slot's Label shows the item's rName from Cfg_Item.

For fast collect, the yield probably depends on the card collection. I reset PlayerPrefs and GameState first so the pack starts empty, then add eight goblin cards. My reading is that one roll comes per four unit cards, so two rolls of 3 should give 6 gold. That count is worth asserting exactly, because it catches both a wrong roll count and a wrong amount parse. After fast collect, the _btnCollect child should be inactive. The loading screen is created first, likely because the transitions need it. Cancel fades the screen out, so I advance the engine by 1.5 seconds before asserting that no Ui_Collect remains. No other code should need to change.